The built example scenes have no cabinet effects. A theme has no marquee of chasing bulbs and no pulsing logo. The spin button shows no glow when tapped, and SMB's Mid7 and Mid6 symbols never wear their skins. These effects need to be present so they can be seen and tested in play.

The scene builder already sets up each machine's UI: the spin button, the bet buttons and the text. Each theme is then handed to the scene helpers in turn: BonusScenes, QuestScenes and WinScenes each get their Theme(go, id) call. Nothing builds the bulbs, the logo pulse, the spin glow or the SMB symbol skins. I plan to put all of that in a new helper class, FxUiScenes, which follows the same pattern as the others. It needs one hook right after the spin button is created, FxUiScenes.Machine(uism._spinButton), so the glow and its on-click player attach to that button. It also needs FxUiScenes.Theme(go, id) after WinScenes.Theme.

The theme call has to come after the symbols already exist, because the SMB skinning finds the symbols under "Symbols/" by name and replaces their static art. That is probably why it runs last.

A test should enter SMB and check four things. At any moment two of the eight bulbs are lit, four apart, and the pair steps round. The logo's scale follows the sine between 0.9 and 1.1. The Shine particles play on a spin and are gone after about a second. The skins apply to Mid7 and Mid6.